RejectRunsheetDispatch looks up the run sheet by GUID and then never uses the result, so every rejection costs an extra repository read. GetNext also keeps a throwaway local. Remove the wasted lookup and tidy these two methods. Behaviour must stay the same.

Right now RejectRunsheetDispatch calls RunSheetRepository.FindByGUID and stores the result in runSheet. Nothing reads that variable afterwards. The method works only from runSheetGUID and reason: it gets the REJECTED status, calls RunSheetManager.DeleteRunSheet, and enqueues a TaskQueueUpdateRunSheetStatus. So the lookup is a wasted round trip and it misleads readers. The one thing I need to confirm is whether FindByGUID has side effects I would lose. One could be throwing when the GUID is missing, acting as an implicit existence check. That probably needs a look in the repository. If it does throw, a missing run sheet would fail later or differently, and I'd rather make any such check explicit than keep a dead variable.

GetNext assigns to a local and immediately returns it. Returning RunSheetRepository.GetNext() directly reads better and changes nothing.

A test should confirm that rejecting still deletes the run sheet and enqueues the status update with the given reason.